The PowerPoint and Keynote executable paths are hard-coded strings in the Mac application descriptors. The same values are probably repeated in the window and process code, along with magic numbers like the off-screen coordinate. These should each be defined in one place so they cannot silently drift apart.

Right now AplikacjaMac.PowerPoint and AplikacjaMac.Keynote carry literal executable paths in Plik, "/Microsoft PowerPoint.app/Contents/MacOS/Microsoft PowerPoint" and "/Keynote.app/Contents/MacOS/Keynote". The summary comment says Plik is what identifies the process. The window-handling code in Okna probably needs the same paths to match running processes. Keeping two copies means a typo or a path change on one side makes detection fail with no error. Similarly, DeckiMac moves hidden windows to a bare -6000 x-coordinate. That number has meaning that belongs with the show-window logic.

I'll point Plik at Okna.Procesy.PowerPoint and Okna.Procesy.Keynote, and use Okna.OknaPokazu.PozaEkranem in DeckiMac. I'm putting the constants in Okna, not in AplikacjaMac, because the process and window layer is the lower-level consumer, and the descriptor should depend on it rather than the reverse. The literal values must carry over exactly. A test should assert that each descriptor's Plik equals the expected path string, so a refactor can't quietly change matching.